The maintenance view models look up localized log messages by bare numeric codes such as 230000002. That makes the code hard to read, easy to mistype and difficult to search. We want each lookup to refer to a named error code so the meaning is visible wherever it is used.

In this file, three branches handle a failed device connection. Each one logs LocalMessageManager.Instance.GetMessage(230000002). Two of them then return false and the third throws "设备连接失败". Nothing at the call site says that 230000002 means the device login failed. The same literal is repeated across several view models, next to other codes like 230030092 and 230030036. I'm replacing each literal with the named member EvleliaMaintenanceErrorCode.LOGIN_DEVICE_FAILED. Local constants per class would scatter the definitions again, and one shared error-code type keeps a single source of truth.

The member has to resolve to exactly 230000002, or the localized text will silently change. GetMessage also needs to accept the constant's type, so if it is an enum rather than an int constant, an overload or cast probably needs a check. Control flow stays the same: the return false and the throw are untouched. Sibling files need the same treatment for their literals, including EvleliaExceptionThrowHelper.Throw calls. A test should confirm that each named code maps to its former numeric value and message.